Blending between two local transforms sometimes spins an object the long way around. An angle of 350 degrees blended toward 10 degrees passes through 180 at the midpoint instead of staying near 0. This causes visible flips in animations and interpolated poses. Each rotation component should blend along the shortest arc, and the comments should describe that behavior.

Today `LocalTransform.Init` captures `transform.localEulerAngles`, which comes back in the 0..360 range. `Lerp` then blends `eulerAngles` with a plain `Vector3.Lerp`, so each component interpolates numerically. From 350 to 10 it travels down through 180 rather than across the 0/360 seam. The existing comments even acknowledge this, so the behavior is known and simply wrong for what callers want.

I'll replace the vector lerp with a per-component `Mathf.LerpAngle` on x, y and z. That keeps the struct storing Euler angles and changes only the blending. Converting to quaternions and using Slerp would give a true shortest rotation, but it would change how the data is stored and how results come back. The code is clearly built around per-component Euler blending, so the narrower fix fits better. The result may fall outside 0..360; 350→10 at t = 0.5 gives 360, which is the same angle as 0, and Unity accepts it. The comments in `Init` and `Lerp` need rewording to match. A test should pin 350→10 at 0.5 to an angle equivalent to 0. It should also check that ordinary small differences still blend linearly, and that position and scale are unchanged.